The jacket component no longer builds against the shared code it depends on. The jacket type list now uses descriptive structure names (three-, four-, six- and eight-legged jackets, a lightweight jacket, a guyed caisson, a braced monotower). The database table lookups are now typed by the data item keys they look up. The day-based vessel speed unit is gone. The jacket's leg and frame counts, its anodes-based install aid line, its decommissioning cutting, crane and barge spreads, and its sail-and-return days should compile again against those names and give the same results as before.

Today this jacket component works out its legs in CalculateNumberOfLegs by switching on the stored JacketType. It maps Conventional3, Conventional4, Conventional6 and Conventional8 to 3, 4, 6 and 8 legs, Skirted4 to 4, and Caisson and ReinforcedTower to 1. Any other type falls to the default. CalculateNumberOfFrames gives single-leg types one frame. The cost value code for "InstallAidMat" takes the "AnodesMat" cost value when the jacket is a ReinforcedTower. All of these use enum member names that the shared type list no longer has, so the file stops compiling.

The mapping I keep is one to one. Conventional3 through Conventional8 become ThreeLeggedJacket through EightLeggedJacket. Skirted4 becomes LightWeightJacket and stays at 4 legs. Caisson becomes GuyedCaisson and ReinforcedTower becomes BracedMonotower, both still at 1 leg. The InstallAidMat branch moves to BracedMonotower as well. The comment in CalculateNumberOfFrames names the single-leg types, so I update it too. Otherwise it would point at names that no longer exist. I should still check that the integer values behind the renamed members are unchanged. The switch casts the stored int straight to SpecificType, and saved projects would map to the wrong leg count if the order had moved.

The second break is in the table lookups. Every call to GetItemFromTable on TechnicalDatabase and CostDatabase passes int as its type argument. This covers the leg, conductor, riser and tube cutting times, the lift and frame cutting tables, the splitting speed, the pre-float preparation days, the barge spread, and the barge transport and rig cost. The lookup is probably now generic over the key type of its table and column arguments. So DataItem is the right argument for both the cost items and the TechnicalDataID items, which probably resolve to DataItem values. I could drop the explicit argument and let it be inferred, as other new code does. Spelling DataItem out keeps every call uniform and reads clearly, though. The arguments, columns and units stay exactly as they are.

The third break is in SailAndReturnDays, which asks for J5ToSiteVesselSpeed in Core.QUnitID.KTPerDay. That unit has been removed. The distance is read in nautical miles. So I read the speed in Speed_Knots, which is nautical miles per hour, and multiply by 24 to get nautical miles per day. That keeps the division dimensionally the same as before. The round trip is still twice the distance over that daily rate, rounded up with Maths.RoundUp. The local name kilotonsPerDay and the "KT" suffix on the distance variable are unclear. I am not changing them in this pass.

Some edge cases need care. The conversion relies on the stored speed converting correctly into knots. If the database item was entered in a unit the converter cannot turn into knots, the result would be wrong rather than failing. I need to confirm the unit conversion is defined for it. A zero speed would still divide by zero as it does now. The integer division of NumberOfFrames / 2 in the float branch is untouched, so an odd leg count still rounds down before multiplying.

Other files need a look too: anything else that switches on the old jacket type names, saved-data migration if the enum values changed, and any other callers of GetItemFromTable or KTPerDay. Tests should pin down several things. Each of the seven named types should give its leg count, 3, 4, 6, 8, 4, 1 and 1. An unlisted type should give 0 legs. A braced monotower should take the anodes cost value for InstallAidMat. A fixed speed in knots and a fixed disposal distance should give the same sail-and-return days as the former per-day figure. The table-based cutting and barge spreads should match their previous values for a known water depth and lift mass.